The "Informazioni" menu entry in the main form still opens the old information window. It should open the service information window instead, themed the same way, so users see the right details for this build. The project should also still compile cleanly as it picks up other changes that can make the bare `IO` namespace reference ambiguous.

Today `InformazioniToolStripMenuItem_Click` calls `Show` and `BringToFront` on `FormInfo`, then passes `FormInfo` to `manageTheme` with `My.Settings.uiTheme`. I want all three calls to target `FormInfoService`, so the menu shows the service info form with the user's chosen theme. Only the form changes; the show, bring-to-front and theme order stays as it is. I still need to check that `FormInfoService` exists as a default-instance form, and whether `FormInfo` is used anywhere else or can be retired.

In the Supremo launcher block, the check `IO.Directory.Exists(SupportLocalDir)` relies on `IO` resolving to `System.IO`. Other pieces being added to the project alongside this, such as new modules, enums and startup calls, could probably bring in a name `IO` that shadows it, so I will fully qualify it as `System.IO.Directory`. That fixes the compile risk without changing behaviour, and it is safer than adding an import alias. I should search for other bare `IO.` uses in this file. A test should confirm that the menu opens the service form with the theme applied, and that the Supremo launch still starts the executable when the directory and a match exist, and otherwise takes the failure path.